Some identifiers in the mirroring app are misspelled. The backing field behind `OfficialUrl` in the download page view model is `_officalUrl`, and the display window's handle property is `WndHander`. Correct the spellings so the names read properly, with no change in behaviour.

In `DownloadAppPageViewModel`, the `OfficialUrl` getter lazily fills `_officalUrl` from `LanguageUtils.GetLanguageStr("software.download.page.offical.url")`. The setter assigns the field and raises `OnPropertyChanged`. The field is private, so renaming it to `_officialUrl` only touches its declaration and this getter and setter. Bindings use the public `OfficialUrl`, which already has the right spelling.

I'm leaving the resource key string alone even though it has the same "offical" typo. It is data, and probably matches entries in the language files. Changing it here would make the lookup miss unless every resource file changed too.

The same cleanup renames the view's public `WndHander` property to `WndHandle`. Because that name is public, its caller (the `DeviceManagerAPI.StartMirror` call) has to be updated as well. Any other references still need a search. A build plus a check that the download page still shows the localized URL would confirm nothing broke.